Tidy the upload code without changing what it does. The filename sanitizing builds its set of forbidden characters through a no-op projection, and the check-in block has a catch clause that only rethrows. Both add noise without adding behaviour, so they should go.

Where the filename is sanitized, the code dedups ForbiddenSymbols by passing it through Select(x => x) into a HashSet<char>. That identity projection does nothing, because a string is already an IEnumerable<char> and the HashSet constructor takes it directly. The order of the set and the escaped character class stay as they are, so "a#b%.docx" with "#%" still becomes "ab.docx". The other place that builds the same character class from config.ForbiddenSymbols uses an identity query expression, and I'm simplifying it to ToHashSet() in the same way so the two read alike.

Around CheckIn and Update there is a catch (Exception) { throw; }. A bare rethrow keeps the stack trace and adds no handling. Whether the surrounding try keeps a finally or another catch still needs a look so the block stays valid once the clause is gone. A test should confirm that sanitizing still strips the configured characters, including "]" and "-", and that a check-in failure still propagates.